In IsAnyCheckedoutdaldaTiaFiles, the result variable is called `flag`, which says nothing about what it tracks. Anyone reading the method or its trace-exit log line has to work out its meaning from the loop. Give the variable a descriptive name so the method reads clearly. Behaviour and log output must not change.

The method walks the Visio application's open documents. For each one it checks IsFileReadOnly and passes the full name, the read-only state and the Saved state to BaseOfficeAppPatcher.IsNewOrCheckedoutiManFile. On the first match it sets a local boolean to true and breaks. Exceptions are published through WProdCloudLog, and the method then logs and returns the boolean. That local is named `flag`, so its meaning is only clear after reading the loop. I'll call it `foundCheckedOutFile`, because it is true exactly when a new or checked-out file has been found.

This is a rename only. It touches the declaration, the assignment inside the loop, the TraceExit format argument and the return statement. Everything else stays as it is: the "return : {0}" message text, the early break, and the fallback to false when an exception is caught. The variable is local, so no callers need to change. The odd "IsAnydaldaTiaFiles" tag passed to PublishException is outside this cleanup. No new test is needed, but existing tests for this method should still pass with the same results.